Nothing checks how long a house stays happy after its last bread. Per the house sell data, it gets 20 s of supply and then 40 s of fading happiness. A regression test should pin that down, so a tuning or timing change cannot quietly shorten or extend it.

The economy tests already use HouseWithFoodMarket to check that bread reaches a house and shows up on its panel. No test covers the expiry side. Per the comment I'm adding, Data.LoadHouseSellData gives 20 s of supply followed by 40 s of fading happiness, so one bread should keep a house happy for about a minute. I plan to deliver a single bread, run 12 s so a worker can carry it over, and record currentHappinessProvided as a positive baseline.

The test should confirm that this level holds unchanged through the fading phase, checked at 55 s later. It should then drop to exactly zero after 10 s more, which takes the total past 60 s with a margin for delivery time. I also want to assert that GameManager.Instance.happinessProvided returns to 0, so the global total cannot keep a stale contribution.